The GameThrive push test currently sets the meta consts by hand, with only the Android flag turned on. It therefore says nothing about whether the tweak data we actually ship enables GameThrive. The test should load the real shipped tweak, the way the game does, so a bad config makes it fail.

Right now PushRegistersOnceAndTagsReachGameThrive builds a fresh MetaConsts with enableGameThriveAndroid set to true and assigns it straight to MetaConstsManager.metaConsts. That passes no matter what the shipped tweak file says, and it skips whatever parsing MetaConstsManager does. I want the test to run the shipped "NewHeistTweak.JSON" through MetaConstsManager's own handler. CardCatalogueTests.Feed already pushes a named data file through a ServerDataManager.ServerResponseDataFile delegate, so I'll reuse it. The handler looks like a private static field called ConfirmTweak, so I have to fetch it by reflection with the Static and NonPublic binding flags and cast it to the delegate type.

The catch is that reflection will break quietly if that field is renamed. GetValue would then act on null and fail with an unclear error, which is tolerable in a test. I'm probably better off not changing MetaConstsManager's visibility only to serve a test. The rest of the test stays as it is: Init is called twice and then an InviteID tag is sent. That way it still checks that registration happens once and that tags reach GameThrive, but now with the real config behind it.